The generated model classes fill string columns by name through a `_setbox` dictionary, and every string entry spells the null branch as `v==null?(string)null:Convert.ToString(v)`. The `(string)` cast does nothing, clutters already very long lines, and is probably flagged by the IDE as a redundant cast. I want these entries written without the cast across the model classes, including the operation-tips model, with no change in behaviour: null still clears a string column, other values are still stored via `Convert.ToString`, and numeric columns behave as they do today.

In the operation-tips model, `_setbox` maps each column name to a lambda. For `EB_OPER_TIPS_ID`, `EB_DESC`, `EB_CONTENT`, `EB_TYPE_ID`, `EB_SHOW_TYPE` and `EB_STATUS`, a null value assigns null and anything else goes through `System.Convert.ToString`. `EB_WIDTH` and `EB_HEIGHT` use `System.Convert.ToDecimal`. As the comment above the dictionary says, those two columns cannot be cleared to null this way. The `(string)` on the null branch is only there to give the conditional a type. The other branch already returns string, and the null literal converts to it, so the expression is string either way. Dropping the cast leaves the lambdas doing exactly what they do now.

I'm not touching the decimal and DateTime entries. They have no cast, and changing what null means for them would be a real behaviour change, not a cleanup. The same pattern appears in several sibling models: touchpoint, offer, tender, audit type, data rights, unique check and API test log action. I'm cleaning them all together so the generated style stays consistent. The tender model declares its value as `dynamic` instead of `object`. There the conditional is dynamic with or without the cast, and the string property is assigned at runtime. It should behave the same, but that file needs a compile and a quick check. If these classes come from a template, the template probably needs the same edit, or the cast will come back on the next regeneration.

A test should check three things through the set-by-name path:
- Setting each string column to null yields null.
- Setting it to a non-string such as an integer 5 yields "5".
- `EB_WIDTH` and `EB_HEIGHT` still become 0 when given null.